The two test helpers that read a PDF with poppler, one extracting layout text with pdftotext and one reading page widths with pdfinfo, each carry their own copy of the same steps: write the bytes to a temporary file, start the tool, capture its output, wait for it and delete the file. Any fix or tweak to how the tools are run has to be made twice and can drift. The duplication should be gone, with both helpers returning exactly what they return today.

Today `Of` and `PageWidths` each build a path under `Path.GetTempPath()` named `zalmemex-{guid}.pdf`, write the bytes there, start a process with `RedirectStandardOutput`, read standard output to the end, wait for exit, and delete the file in a `finally`. The only real differences are the tool name, the argument string around the quoted path, and what happens to the text afterwards. `Of` returns it as is, while `PageWidths` runs the `Page +\d+ size:` regex and rounds each width with invariant culture.

I'll pull the shared work into one private method that takes the tool, an argument template with `{0}` where the quoted file path goes, and the bytes, and returns the raw output. A template filled by `string.Format` keeps each caller's argument text readable and unchanged. Passing a callback or splitting into "make file" and "run tool" steps would be more plumbing for two callers. The path is a GUID name under the temp directory, so it has no braces to upset the format call, and the quotes stay in the template just as before.

`PageWidths` then applies its regex to the returned text outside the try block. Nothing else changes: same flags, same `-f 1 -l 10000` range, same temp-file cleanup. The existing report tests that call these helpers should keep passing unchanged, and that is the check. A small test confirming `Of` still yields layout text and `PageWidths` still reports known widths would pin it down.